The Reports views no longer compile. Inside the Reports.View namespace, references such as Common.CommonEnums.ReportHotelCode resolve to the project's own Reports.Common namespace, not the top-level Common project. The check-in-analysis-by-guest report and its siblings need to build again and keep reading the correct report hotel code.

In this view, the constructor loads the hotel name and the query builds a THCheckinAnalysisByGuest. Both write Common.CommonEnums.ReportHotelCode. Because the code sits in Reports.View, C# looks up the partial name Common through the enclosing namespaces first. The project has a Reports.Common namespace, so the compiler probably binds Common to that one and fails to find CommonEnums there. The fix is to anchor the reference with global::Common so it binds to the top-level Common project.

I could rename Reports.Common or add a using alias, but both touch more files than needed. The sibling views hit the same clash on Common.User and on LoadDataDelegate, which they qualify as CommReport.LoadDataDelegate. Inside Reports.Common itself, ServiceConnect.HotelConnect likewise needs to become Model.ServiceConnect.HotelConnect. There is no behaviour change. The test is that the project compiles and the report still shows the hotel name for ReportHotelCode.